The code that fills in event payloads in the board item collection paths (item collect animation, insta-charger, resource pot, gold bar, inventory item, obstacle item) and in the gates popup's hide request casts every value to object by hand before it goes into the EventData dictionary. These casts are noise. They make the payload setup harder to read and suggest, wrongly, that the conversion matters. I'd like these assignments cleaned up so they read as plain key/value stores, with exactly the same data and event behavior as today.

Right now every collection helper in BoardItemsStrategy builds an EventData and writes each field with an explicit (object) cast: the x and y screen or world coordinates, the item name or id, the count, and in the animation case the moveUp flag. CollectInstaCharger, CollectResourcePot's tail, CollectGoldBar, CollectInventoryItem and the obstacle collector all follow this pattern, and so does the coroutine that raises OnItemCollectedShowAnimaion. In GatesPopUpUIController the "tryhide" flag is set to (object)true the same way. After each payload is built, the matching EventManager call is made.

The casts do nothing. The code assigns into evt.Data with a string key and passes any value type or string, and those stores already compile. So the indexer's value type probably is object, and the compiler boxes floats, ints and bools implicitly. A string needs no conversion at all. Writing (object) only repeats that boxing by hand. It gives no type safety and changes no behavior. It just clutters twenty-three lines and hints to readers that something special is going on.

I could bring in a typed payload or helper methods on EventData, something like SetFloat or SetPosition, since x/y pairs come up again and again. That would change the event contract that listeners depend on, and the listeners cast back out of Data by key. That is a bigger piece of work with real risk. The narrow fix is to drop the casts and leave keys, values, event names and call order exactly as they are. Listeners then see identical boxed objects: a float stays a boxed float, count and val stay boxed ints, moveUp and tryhide stay boxed bools.

The one thing to watch for edge cases is runtime type. With the cast removed, the expression type must not change. screenPos.x and pos.x are still float, and count and val are still int. itemId goes in as whatever type it already has. Its declaration sits outside the lines I'm editing, but the cast never changed its runtime type anyway, so nothing differs. Receivers that unbox with (float) or (int) keep working. The misspelled event names such as "OnItemCollectedShowAnimaion" and "OnInvenoryItemCollectedEvent" must stay exactly as written, because listeners and EventManager methods are keyed on them. Fixing spelling is out of scope here.

No other code has to change in the same step, since only the payload-writing style moves. Other places in the project may still cast to object when writing EventData, and I may want to search for them later for consistency. That is optional and doesn't affect correctness. The gates popup's "tryhide" assignment goes in with this work so the two files match.

A test should check that each collect path still sends its event with the same keys and the same boxed types. For example, after CollectGoldBar, Data["x"] is a float equal to pos.x and Data["itemName"] is the passed string. For the animation event, "moveup" should be a bool and "count" an int. A check that the hide popup event carries tryhide as a boxed true would cover the other file. Since nothing should change at runtime, these tests mainly guard against a later edit accidentally changing a value's type, for example storing a double or a string where listeners expect a float.